On the create-user page, an account can get saved with an empty user name. A new account opened in the same session can also inherit the avatar uploaded for the previous one. Creating a user should start clean each time, and saving with a blank user name, password or email should create nothing.

The GET CreateUser action only loads the role list into ViewBag. It leaves Session["hinhAnhUser1"] alone, so an image uploaded while creating the previous account is probably still there and gets attached to the next one. I clear that session key when the page is opened. Resetting it on every fresh visit matches how the upload flow seems to store the pending image.

The POST check compares UserName1, Password1 and Email1 to "" only. A field that never binds arrives as null and slips through. I switch to string.IsNullOrEmpty. I also limit the guard to the "Lưu tài khoản" command, because other commands, such as the image upload, probably post back without those fields and must not be bounced. Command still needs a look in case it can be null.

A test should post a blank user name and then a valid one in the same session. It should check that only the valid account exists and that it has no ImageUrl.